Several unit-conversion helpers in the shared Utils class are misspelled "Covert" instead of "Convert": the area, volume and millimetre-to-inches helpers, plus the metres-to-inches one. Every caller carries the typo, including the element quantity extensions, the composite layer quantity code and the cadastre text-note setup. That makes the API hard to discover and inconsistent with correctly spelled siblings like ConvertToMeters. Rename them to the correct spelling and update all callers so the project builds, with conversion results unchanged.

In this file the extension methods BT_NetArea and BT_NetVolume, the gross area/volume routine and the parameter-to-double helper all call Utils.CovertToM2 and Utils.CovertToM3. Those helpers only wrap UnitUtils.ConvertFromInternalUnits with square or cubic metres. The length branch already calls Utils.ConvertToMeters, so the misspelling stands out right next to the correctly spelled name. Nothing is wrong at runtime. The problem is naming, and it spreads to every caller.

I'm doing a straight rename rather than adding correctly spelled wrappers and marking the old names obsolete. This looks like code inside one solution, so there is probably no outside consumer that needs a transition period. Keeping both names would just leave the typo around. In Utils I'm renaming CovertToM2, CovertToM3, CovertToInches and CovertMetersToInches. Their bodies and signatures stay as they are.

Every call site has to change together or the build breaks. That covers this file, the parallel extension file with the same BT_ methods, the two composite-quantity handlers, and the cadastre text-note and coordinate code. One handler calls the helpers in extension form, as in GetMaterialVolume(...).CovertToM3(). That means there is probably a second, extension-style definition somewhere that also needs renaming, and I need to check for it. After the rename I'll search the project for any remaining "Covert" text, including strings and reflection.

No behaviour changes, so successful compilation is the main check. If a test is added, it should confirm that ConvertToM2 and ConvertToM3 turn a known internal value, for example one square foot or one cubic foot, into the expected metric value.